The configuration types in Quavito.Hematology.CommonTypes, including InstrumentMapAnimalConfig, no longer build against the current shared configuration library. The node-style values they use, the base config constructor they call, and the collection-equality and value-conversion helpers they rely on have all changed shape in that library. Even before, the names were used inconsistently (ARRAY in some classes, Array in others). The types should compile again against the current library. Stored XML layouts, load/save round-trips and the meaning of each Equals must stay exactly as they are, because existing configuration files on instruments still have to load.

InstrumentMapAnimalConfig builds its store object as an array node whose describe node comes from a None entry with an empty species list. Each element is an embed node holding the instrument name and a nested species dictionary. On load it only accepts array items whose NodeStye is the embed style. Equals compares the outer maps with UniqueCollectionEquals called as an extension method. Its constructor passes a trailing true to the base constructor. Sibling classes follow the same patterns: some spell the style as ARRAY and others as Array, value parsing goes through a To extension on the value node, and the default unit setup passes MRLanguageType.EN while the language check uses CH. The library now probably offers only ArrayStyle and EmbedStyle and English and Chinese, a base constructor that takes just the template name and file name, and the helpers as plain static methods on CollectionAdditory and CfgConverter. That is why none of these call sites compile.

I'll keep this as a mechanical migration. I'll rename the enum members and call the helpers in their static form with the same arguments in the same order, so the receiver becomes the first argument. I won't write local equality or parsing code, because that could quietly change semantics, such as how duplicates, order or null are treated. The one change that isn't purely a rename is dropping the true argument from the InstrumentMapAnimalConfig and WorklistReadOnlyConfig constructors. Whatever that flag controlled, I still need to check what the two-argument base constructor does by default. If it doesn't match the old true behaviour, these two configs would load or save differently.

Other CommonTypes files that use the old names need the same treatment. The compiler will find them. For tests, I want a store-then-load round-trip of InstrumentMapAnimalConfig that gives back an equal map, including an instrument with an empty species list. Array items that are not embed nodes should still be skipped. Equals should still ignore entry order. An unreadable species id should still fall back to 0.